The TagsEditor project does not build. The partial class TagsObject declares the same members in more than one of its files. The handler delegates for undo/redo paste, grid selection changes, pasting a new tag and inserting a tag are declared in two places, and the two UndoRedoPasteHandler and DataGridSelectionChangedHandler declarations have different signatures. AlarmsObject and other files have the same kind of clash, and several files import namespaces they no longer use. I want each member declared exactly once, the stale imports gone, and the editor compiling again, with the paste and selection notifications working as before.

TagsObject is spread over several partial files, and this one declares four delegate types inside the class: UndoRedoPasteHandler, DataGridSelectionChangedHandler, PasteNewTagHandler and InsertTagHandler. Next to each one it keeps a private nullable backing field and an event with custom add/remove, plus helpers that unsubscribe by casting invocation-list entries back to the delegate type. Another partial file declares UndoRedoPasteHandler and DataGridSelectionChangedHandler again with other shapes: one takes the ObservableCollection of ExtendedTag with indices, the other takes no parameters. It also declares field-like events with the same names. That is a duplicate-member error, and which signature callers bind to is ambiguous.

I am removing the nested delegate declarations here and keeping the event wrappers with their backing fields, because that wrapper style is the one I want to keep. The other partial file is dropping its competing delegates, events and fields in the same pass. The delegate names still have to resolve, so I need to check that each one is declared once somewhere the class can see. It is probably at namespace level in TagsEditor.Controls. Whichever signature survives, every subscriber and every invoke site has to match it. That matters most for UndoRedoPasteHandler, whose sender/args form takes TagModifiedEventsRedoArgs and is very different from the collection-and-indices form. I am also dropping usings that nothing here references any more, such as Kernel.Calculations, the WMC alias, ExportCsv, the dialog service, WPFHelpers.Utilities and the DriverEditor namespaces. The same clean-up applies to the duplicated Dispose in AlarmsObject and the duplicated WildcardMatch.

The first check is that the project compiles. After that, a test should register the same handler method twice on each event and confirm it fires only once, since the unregister helpers match by Method. It should also confirm that unregistering leaves the event empty.